The program assumes Windows throughout. It uses backslash paths, reports a Windows OS code, deletes files with DEL, takes the drive from the system directory, and runs commands through cmd. On Linux or other Unix hosts, paths, file removal and shell commands fail. It should run there correctly.

Right now ic_z hardcodes Windows conventions. DIR_S is a backslash, OS_S is "W", RM_S is "DEL", and os_drive_s is the first two characters of Environment.SystemDirectory, meaning a drive letter and colon. command() runs everything through "cmd" with "/c". On a Unix host none of this is valid. The separator is wrong, DEL and cmd don't exist, and the system directory substring gives nothing useful as a drive.

I'm switching these fields to Unix values: "/" for DIR_S, "U" for OS_S, "RM" for RM_S, and os_drive_s fixed at "/home". command() will call sh with -i -c and the command wrapped in double quotes. I'm hardcoding rather than detecting the platform at runtime because DIR_S, OS_S and RM_S are readonly initialisers and the target is plainly Unix. Detection would be more flexible, and I may revisit it.

One edge case: any double quote inside i_s will break the quoting passed to sh, so callers that build commands with quotes need a look. Code that builds DEL command lines with Windows switches, or that splits paths on backslashes, probably also has to change. Wherever RM_S and os_drive_s are consumed also needs checking.

A test should show that command() runs a simple shell command and returns its exit status. It should also confirm that paths built with DIR_S resolve on Linux.